The voice and music level readings in the player class, GetVoiceRMS and GetMusicRMS, no longer build cleanly now that the native helper routines are reached through the managed header wrapper. The level meters must keep reporting the same averaged RMS values as before.

GetVoiceRMS and GetMusicRMS call GetRMSLevel without any qualifier. They pass wVoiceHandle or wMusicHandle and get the left and right levels back in L and R, then return the average of the two. That unqualified call only works if GetRMSLevel is in scope globally. The helpers are probably now exposed only through gfDLLHeader_managed. The vocal-removal code in the other class is being changed to read RemoveVocalsDSP_memaddress as a property instead of calling the get_ accessor name. So I'll qualify both calls as gfDLLHeader_managed.GetRMSLevel. I prefer that to adding an import or a module-level shortcut, because the explicit form matches how the DSP address is reached and avoids name clashes. Any other bare GetRMSLevel callers elsewhere still need a look.

Nothing else in either function changes. L and R must still come back filled through the by-reference arguments, and "/" still yields a Double that is rounded to even on ties when returned as Integer. A test should check that both functions return the channel average, for example that levels of 5 and 6 give 6. It should also confirm each function reads its own handle.